In the archived-lot record, the conservation manager's name ends up as the creating application's name from the deposit report instead of the person or company in the registry data. Separately, in the PreservationManager agent, the accountable officer's first and last names come out swapped. Both must show the correct registry values, because these fields identify the responsible parties in the conservation packages and get read as such.

When the lot is filled in, PDA_ResponsabileConservazione_Nome is first set from objAanafrafe: RespConserv_Nome plus RespConserv_Cognome, or RespConserv_Denominazione when RespConserv_TipoSoggetto is not "F". A few lines later, after the state, producer and version fields, the same property is assigned again from DatiGenerali.CreatingApplication.Name. That later write wins, so the registry value never survives. In the agent-building code, objNameAndSurname.FirstName gets TitContab_Cognome and LastName gets TitContab_Nome, which is simply inverted.

For the name I move the CreatingApplication.Name assignment to just before the registry block instead of deleting it. The registry logic then overwrites it in every path, so it only sets a starting value and the final result always comes from objAanafrafe. Both branches of the TipoSoggetto check need to hold: a physical person gets "Nome Cognome", and anything else gets the Denominazione. Whether PDA_ResponsabileConservazione_Nome is read or written anywhere else before saving still needs a look. For the agent I swap the two sources so FirstName comes from TitContab_Nome and LastName from TitContab_Cognome. The lines setting ag.type to person and ag.role to PreservationManager stay as they are.

A test should build a lot from a deposit report whose application name differs from the registry data. It should check that the saved name equals the registry value for both the "F" and the non-"F" subject types. It should also check that the agent's name maps TitContab_Nome to FirstName and TitContab_Cognome to LastName.